The rename-role request is sent with its command ID taken from `CommandID.CHANGE_ROLE_NAME`. Other outgoing requests are moving to the `TCPGameServerCmds` command table. The rename request should use that same table so its command ID matches the one the server expects and role renaming keeps working.

Right now the rename request serializes the role ID and item ID and builds the packet with `(ushort)CommandID.CHANGE_ROLE_NAME`. Elsewhere, sends are being moved off scattered enums like `MessageIdent`, `SocketCommand` and `TCPGameClientCmds` onto `TCPGameServerCmds`. A few entries in that move are renamed, for example the air-fight collide command becomes `CMD_COPY_AIR_FIGHT_COLLIDE`. So I shouldn't assume names or values line up one to one. I'll switch this send to `TCPGameServerCmds.CMD_CHANGE_ROLE_NAME` and keep the ushort cast and the payload unchanged.

I still need to check that `CMD_CHANGE_ROLE_NAME` exists in `TCPGameServerCmds` with the value the server handles. I also need to check that this file's usings bring that enum in, since other files needed `using Server.Tools`. After that, `CommandID.CHANGE_ROLE_NAME` may have no callers left, which is worth looking at. A test should confirm that the packet built by this send carries the server's rename command ID, and that the response handler registered for rename still matches.